The per-visit layer transitions in the window's run loop request the layer output triggers by names that don't match the ones the rest of the app uses for marking. The before and after layer outputs should fire through the same marking triggers that the other output callers use. Then layer I/O stays consistent across the code paths.

In the run loop, each visit calls RunLayerTransitionAsync once before work and once after. The calls are guarded by visit.BeforeCompleted and visit.AfterCompleted, which are set to true afterwards so each transition runs only once. Right now they pass LayerOutputTrigger.BeforeCurrentRun and LayerOutputTrigger.AfterCurrentRun. The MainWindow callers of WriteLayerOutputAsync use LayerOutputTrigger.BeforeMarking and AfterMarking. That code is being reshaped to a new argument order (source, trigger, executor, board, connection, input callback, lease, token, recorder), and it keeps those marking triggers. The CurrentRun names are probably stale or no longer match, so I switch these two call sites to BeforeMarking and AfterMarking.

I keep the completed-flag guards and the ConfigureAwait(false) as they are. Only the trigger value changes. I still need to check whether BeforeCurrentRun and AfterCurrentRun are referenced anywhere else, and whether RunLayerTransitionAsync maps triggers to outputs in a way that depends on them. A test should confirm that a visit fires BeforeMarking exactly once before the work and AfterMarking exactly once after it, even if the loop re-enters.